Level generation quietly works around broken configuration. It skips null prepared rooms and trigger spawns, and it swaps doorless prepared rooms for plain rooms. Content mistakes get hidden behind log warnings. Prepared rooms should always be used as authored, and bad data should fail loudly.

Right now the room layer skips null entries in m_params.PreparedRooms. It builds a PreparedRoom and checks GetDoors(). When that returns an empty, non-null array, it logs a warning and adds a generic Room with the same position, size and Tolerance in place of the prepared one. The trigger spawn loop also skips null spawns and spawns with a null Trigger. This hides the real room the designer made, and the only trace is a verbose log line. Similar guards sit in LevelMap, PathLayer and the enemy cleanup around m_cellMap, while the spawn zone's RetrieveRandom already throws when the zone is empty, so I'm removing them everywhere for consistency.

I'll add each PreparedRoom directly and iterate spawns without filtering. A null entry will now throw at the point of use instead of being passed over. The doorless case is the one to check: the corridor code that needs a door probably has to cope with, or reject, a room with no doors, and that still needs a look. Tests should pin that a doorless prepared room stays a PreparedRoom and that null entries raise errors.